The ball never moves down the screen. Velocity.Y grows every frame, but only the horizontal position is applied. The ball should visibly fall from its start until it reaches the 600 line. Below that line it should stay put while the course scrolls up beneath it.

In the ball's update, Position.X gets velocity.X added, and velocity.Y is increased by 0.1 times the elapsed milliseconds. Position.Y is never advanced, so the ball sits at its spawn height while its vertical speed climbs. The bounding rectangle and the draw transform are then built from that unchanged Y. What I want is for Y to follow velocity.Y only while Position.Y is at most 600. Once a step carries it past 600, the guard stops further changes. The overshoot is bounded by a single frame's velocity, so the ball rests just below the line. Beyond that point the course scrolling, probably driven from squareCircPos in the game, stands in for continued falling. The last step uses the pre-increment velocity. Velocity.Y keeps accumulating afterwards, and I still need to check whether the scroll logic reads it.

A test should start a fixed layout through a Random override that pins the draw. It should then check the following: Y starts at 200, it sits between 201 and 600 after a few frames, and squareCircPos.Y has not moved yet. Later, Y is past 600, stays constant over more frames while squareCircPos.Y drops below 12400, and the game is not over.